Row status on our model classes is handled as a plain integer, even though its values always come from the ObjectRowStatus enum. Every property setter casts the enum to int to compare it and to assign it. Nothing stops an arbitrary number from landing in the status, a reader cannot tell which states are legal, and the casts clutter dozens of near-identical setters. Row status should be typed as ObjectRowStatus across the model classes. The existing rule must stay exactly as it is: a real change moves an Unchanged row to Modified, and nothing else moves it.

Each property setter in this class follows one pattern: ItemClearTypeID, ItemClearTypeEnName, ItemClearTypeChName, LikeValues, ActiveFlag, CreateBy, CreateDate, UpdatedBy and UpdatedDate. The setter works out mblnValueChanged_Flag and ORs it into the property's _Changed flag. It then clears the _isNull flag. Finally, if RtnRowStatus equals (int)ObjectRowStatus.Unchanged and the flag is set, it assigns (int)ObjectRowStatus.Modified. The comment above the first setter states the intent: status only moves from Unchanged to Modified, any other status is left alone, and a repeated value never resets it.

The casts exist because RtnRowStatus holds an int. I am retyping the row status as ObjectRowStatus where it is declared. Once that is done, these comparisons no longer compile, because C# does not implicitly compare an int with an enum value other than a literal zero. So every setter in every model class has to drop the cast, and they must all change together. The same edit applies to the attention, delivery type and item leased type models, and probably to others that share the base.

I considered keeping the int and adding helper properties or constants to hide the casts. That leaves the underlying field loosely typed, and it adds a second way to express the same thing. I also thought about moving the whole "mark modified" block into a shared method. That would be a bigger behavioural refactor across many generated-looking files, and it is not what is being asked. Retyping the status and removing the casts is the smallest change that makes illegal values unrepresentable through normal assignment. It also keeps every setter structurally identical to before.

The logic itself must not move. The condition is still a strict equality against Unchanged combined with mblnValueChanged_Flag. Rows that are in some other state keep that state. An assignment of an equal value leaves the flag false and so leaves the row status unchanged. Some files write the check as `mblnValueChanged_Flag==true` and others test the bool directly. I leave that difference alone, since it is not what this change is about.

What still needs a look is everything outside the setters that reads or writes RtnRowStatus. Code that stores the status in a database column, serializes it, switches on integer literals, or passes it to methods expecting int will now need an explicit cast or an enum-typed signature. I also want to check which enum member has the underlying value zero. A freshly constructed object's status default would then be that member. If that member is not Unchanged, the current default behaviour should be compared against the new one rather than assumed equal. Any place that compares the status against a raw number will probably fail to compile, which is useful because it surfaces those spots.

Tests should pin down the transition rule rather than the types. Setting any of these properties to a different value on an Unchanged row yields Modified. Setting the same value leaves the row Unchanged, while still clearing _isNull. A row already in another state, such as Modified or a new/deleted state if the enum has one, keeps that state after a real change. The _Changed flag accumulates and is not reset by a later equal assignment. Running this against one setter from each affected class would catch a missed or mistyped edit.